The SQLite helper's public API is inconsistent. Column types, conflict clauses and log levels are written in all caps (NVARCHAR, INT, CHAR, IGNORE, REPLACE, ERROR) in some places and in mixed case (Int, Bool, LongInt, String) in others. Column sizes are passed as a bare third constructor argument, which is hard to read. The library is being moved to one PascalCase naming scheme with explicit sizing. Callers such as the user table setup need updating so they still build and still create the same tables.

Right now CreateTable builds USERNAME as an NVARCHAR column of size 50 and makes it the primary key. LEVEL is an INT and PASSWORD is a CHAR of size 30. It adds a unique index on PASSWORD and prepares an insert statement with the IGNORE conflict clause, so inserting an existing username leaves the stored row unchanged. The sizes are passed positionally to the SQLiteColumn constructor. The enum members are upper-case, which no longer matches the renamed library members: NVarchar, Int, Char and OptionalConflictClause.Ignore. I switch to those names and set the sizes through the ColumnSize initializer. I keep the same values, 50 and 30, so the generated schema should not change. Renaming the table or column names is not part of this; only the C# identifiers change.

The main risk is a silent change in behaviour hidden by the rename. Ignore has to keep producing INSERT OR IGNORE, and not fall back to a default or to Replace, because the comment depends on existing usernames staying as they are. Other callers get the same treatment: the versioning table, the transaction wrapper (LongInt becomes Integer, Bool becomes Boolean), the parameter type mapping (String becomes Varchar) and LogLevel.Error. Any remaining callers probably still need a look. A test should create the table and check the column types and sizes in the schema. It should then insert a duplicate username and confirm the original row, including its level and password, is kept.